When a query passed to the single-value readers (count, string and date) fails, for example because it names a table that does not exist, the exception escapes straight to the caller. Nothing is logged or shown, and if the call opened the connection itself, that connection stays open. I want a failing query in these readers to be reported the same way as any other error they hit while reading. The connection the call opened should be closed again afterwards. This should hold for the MySQL and ODBC paths alike, and for the SqlClient class too.

Each of the MySQL and ODBC single-value readers follows the same shape. It builds the command, opens the connection when bOpenByRead says this call has to, enlists the command in m_clTransaction, and then calls ExecuteReader. Only after that does it enter a try whose catch handles errors and whose finally disposes the command, closes the reader and closes the connection when bOpenByRead is set. The existing comment in the integer reader says it plainly: errors from Open or ExecuteReader come before the try, so they are neither logged nor shown and go straight to the caller.

The trouble is that a bad query throws from ExecuteReader, not from Read. So the most common failure, a wrong table or column name, skips the catch entirely, and that means no log entry. It also skips the finally. A connection this call opened stays open, and the command is never disposed. The SqlClient class in the other file has the same flaw in its three readers.

The fix I want is narrow. I declare the reader as null before the try and move the ExecuteReader call inside it, so a failing query reaches the catch and the finally like any other read error. I considered pulling Open into the try as well, but I keep it where it is. The comment records that connection errors go straight to the caller, and I am only changing how query failures behave. If Open sat inside the try, the finally would also try to close a connection that never opened. I also don't want to rewrite these methods around using blocks. The catch-then-default-value pattern is what gives callers their current return behaviour, and I want a failing query to fall into exactly that path.

Once the reader can be null when the finally runs, every dr.Close() has to be guarded with a null check. Otherwise a failed ExecuteReader would throw a NullReferenceException from the finally and hide the real error. The order inside each finally stays as it is. The count and string readers dispose the command before closing the reader, and the date readers close the reader first. I am not touching that order. The comment on the integer reader needs rewording so it describes the new split: Open errors still propagate, and query errors are logged or shown. In the SqlClient class, the comment above clReader gets the matching update, and clReader gets the same treatment as dr.

After this, a failing query returns whatever initial value the method starts with, probably 0 for the count. I should still check what the catch does with the message. That decides whether it is logged or shown, and whether anything is rethrown. I should also check whether callers rely on the exception escaping. Anyone who caught it before will now get the default value instead, so those call sites need a look.

A test should cover this for every provider through the shared DbServers.Providers data. It starts from a fresh, closed database and calls GetCount against a table that does not exist. It then asserts three things: the result is 0, the error log is not empty, and IsClosed is true again afterwards. That last check is what proves the finally now runs for a query that fails before any row is read.